Every wrapper that reads a Lua integer casts the result of lua_tointeger to int by hand, and a few cast lua_tonumber to Double. The reader methods in this file repeat it. The wrappers should take the value as the binding returns it, so they get shorter and stay consistent.

In this file, the byte reader and the UTF-16 string reader get their count from slot 2 with (int)LuaDLL.lua_tointeger(L, 2) when that slot is not nil. A nil count stays 0. The explicit cast is the only thing that narrows the count to int. I am moving lua_tointeger to return int itself, so the cast adds nothing and I can drop it everywhere. I drop the Double cast on lua_tonumber in the same pass. The cast-free assignment to int only compiles once that return type is in place, so the binding has to change along with every caller. I would rather fix it once at the binding than keep the cast at each generated setter. Some setters still need a check that no cast was missed.

Behaviour should not change. A count wider than int still loses its high bits, but now that happens inside lua_tointeger, so I am rewording the comment that pointed at the cast. Other comments that mention "the int cast" need the same rewording. A test should pin down four cases: a nil count returns an empty string, a negative count still raises a script error through ReadBytes, a short read near the end of the stream returns fewer bytes, and 6 bytes still decode to 3 UTF-16 characters.